The backup viewer has two faults. Each click in the navigation tree runs the selection handling twice, because its before-select and after-select handlers end up attached twice when the form opens. Separately, opening a record that has a discharge (episode end) date but no date of birth throws an error instead of displaying the record. Selection handling should run once per click. A record with an end date and no DOB should still display, with the age label left blank.

The navigation tree is not just cleared. It is thrown away and rebuilt, and the rebuilding method attaches `treeNavigate_BeforeSelect` and `treeNavigate_AfterSelect` to the new tree. The constructor calls that method and then attaches the same two handlers again. So the live tree carries each handler twice, and every selection fires both twice. I can't simply delete the wiring from the rebuild method, because the tree may be rebuilt again later and would then have no handlers. Instead, the constructor will unsubscribe both handlers just before it subscribes them. Removing with a freshly constructed delegate works because delegates compare by target and method. If the handler isn't attached, removing it does nothing. I'll also update the comment in the rebuild method so it describes this arrangement. I should still check whether other callers of the rebuild method re-subscribe afterwards and would need the same guard.

In the display code, when `EpisodeEnd` is present, the age calculation casts `cCC.DOB` to `DateTime` with no check. A DOB whose string form is "Null" makes that cast throw. I'll wrap the year, month and day arithmetic in a check that `cCC.DOB.ToString()` is not "Null". When it is "Null", `lblAge` is set to "Age: " with no number, so the label doesn't keep the previous patient's age.

Tests should cover three things. Selecting a node should invoke each handler exactly once. A record with an end date and a Null DOB should show "Age: " without throwing. The comment's example should still come out right: DOB 1940-06-15 with an end of 2010-06-14 gives 69.